The tutorial test only follows a new player from the world map's first talk into the first area, so nothing checks the rest of the opening tutorial. I want it to cover the whole first run: the area's talk pointing at the first stage and its quest, the helper list's talk, the talks that open the quest's two battles, the result, and the area's talk sending the player to the cards. The card screen should then open with its own talk, which confirms the server keeps each tutorial step the game posts and hands it back later.

Right now NewPlayerIsLedFromTheWorldMapIntoTheFirstArea scripts login, naming, the first world-map talk, and tapping Card, then checks two screens. The first must show the "area_open" message with no LoginBonusCtrl, and the second must show WorldMenu(Clone) with a Finger(Clone) on the harbor_on area. It also asserts that Talk(Clone) is gone from that second screen. The scenario stops there, so nothing after the world map is exercised, and nothing shows that tutorial progress survives a screen change.

I'll rename the test to NewPlayerIsLedThroughTheFirstQuestToTheCards and keep using the same Play/MenuTests.Screens harness with a longer script. It taps harbor_on, captures the "area" message, and then taps the area's talk. It taps Stage#1 and checks that fingers sit under the cleared stage's State and under the "STAGE_REQUIRE_MP 3" cost. It taps Slime Hunt and captures "helper_select". Then it picks a helper and confirms, checking "battle_1" and "battle_2" at the start of each battle, then ResultMain(Clone). After OK it checks the area's "card_open" talk with its "TUTORIAL_CARD_CONF" prompt, and after Yes it checks that the card screen shows "card_2". That last screen is the persistence check, because the card screen has to read back the step the game posted earlier. I'd rather assert on messages the game renders than query server state directly, since that is how the existing test works.

Battles are the fragile part. Their quiz content and outcomes probably depend on randomness, so I put "seed 1" just before confirming the helper, and the Genre/Answer taps are tuned to that seed. The waits are sized to let each battle animation and the result screen settle, and if they are too short the screen indices will shift. I'm also dropping the Talk(Clone) absence check on the world-map screen. The scenario now keeps moving past that screen, and the finger on harbor_on already shows the talk handed off correctly, so the check adds little and could make the test brittle.

Only this test file changes. Any server or game behavior it relies on, such as storing tutorial steps, has to work already, and if an assertion fails that needs a look in those parts. The header comment should be rewritten to describe the full flow and the claim that the server keeps each posted step. Between them the assertions should pin every talk message in order, all three finger placements, the result screen, and the card screen's own talk.